Distribution ports are too limited to model real connections. A port can only be created on an element, always at the element's own origin, with at most a flow direction. It cannot carry its port type or system type. It cannot belong to a distribution element type. There is no simple way to add the mating port on a second element and connect the two. I want to create ports:

- on an element at a given position relative to that element,
- on a type at a given plane,
- as the connected counterpart of an existing port.

Each of these should record the ids of the entities it generates. Systems should also be able to sit inside a parent system.

Today `IfcPort(IfcElement host)` does two jobs. In IFC2x3 it connects the port through `IfcRelConnectsPortToElement`; otherwise it nests the port under the host. It then also places the port: if the host has an `ObjectPlacement`, it builds a local placement relative to it using the factory's `XYPlanePlacement`. So every port lands at the host's origin, and the caller can't change that at construction. `IfcDistributionPort` has only two public constructors, one taking a host and one taking a host plus flow direction. The predefined type and system type are left unset, and there is no path for a port on a type product.

I want placement out of the base `IfcPort` constructor. The base keeps only the relationship work, and each concrete constructor decides where the port goes. Keeping the default placement and overwriting it afterwards would leave an orphan `IfcLocalPlacement` in the database.

I'll add a protected `IfcPort(IfcTypeProduct host)` that just nests. Ports on types are an IFC4 idea, so there's no release branch here, unlike the element path. This needs `IfcTypeProduct` to be instantiable and constructible publicly from a database, which is being handled alongside.

`IfcDistributionPort` gets three public constructors, all taking flow direction, predefined type and system type where relevant, plus a `List<int>` that collects generated step ids:

- The element variant places the port with a local placement relative to `host.ObjectPlacement` and the given `IfcAxis2Placement3D`.
- The type variant builds an axis placement from a `Plane` and uses it as an absolute local placement, since the type has no placement of its own.
- The connected variant takes the other port. It inverts SOURCE and SINK and keeps any other direction value unchanged. It copies the predefined and system types, shares the other port's `ObjectPlacement` instance, and creates an `IfcRelConnectsPorts`, recording its id too.

Sharing the placement is deliberate: both ports sit at the same point in space. Whether both are later edited independently still needs a look.

Edge cases:

- The old code guarded against a host without a placement. The new element constructor passes `host.ObjectPlacement` straight through. I need to check that the `IfcLocalPlacement` overload taking a relative placement, an axis and the id list accepts null and records ids as expected.
- The order of recorded ids matters to callers. Placement ids come first because the placement is built before the port's own `StepId` is added, and the relationship's id comes last.

Group constructors get tidied at the same time. `IfcGroup(IEnumerable<IfcObjectDefinition>)` no longer takes a name; callers set `Name` themselves. The `IfcSystem` and `IfcZone` overloads that forwarded objects and a name go away, along with the public `IfcZone(db, name)`. In their place, `IfcSystem(IfcSystem host, string name)` creates a subsystem aggregated under its parent via `AddAggregated`. Any callers of the removed constructors, and of the removed `IfcDistributionPort(host)` overloads, must be found and updated; the project and type-object constructor changes elsewhere belong to the same cleanup.

Tests should check several things:

- A connected port of a SOURCE is a SINK and vice versa, and a SOURCEANDSINK port stays as it is.
- The `IfcRelConnectsPorts` links the two ports, and its id appears last in the list.
- An element port's placement is relative to the host's placement.
- A type port is nested under the type and placed absolutely.
- The IFC2x3 element path still uses `IfcRelConnectsPortToElement`.
- A subsystem appears among its parent's aggregated objects.